On the MDS3 question pages, the answer controls built for each question don't get the setup that the base page's Initialize gives them: title, tables and security. Every page should end up fully set up, including controls that only some assessment types build.

Each page, such as V0100, calls base.Initialize with mlstQuestions before it calls BuildQuestionInterface for its panels. The comment on A0310 says Initialize sorts out "title, tables and security". So it probably walks or configures the page's answer controls. Anything BuildQuestionInterface creates afterwards then misses that pass. The designer-made radio buttons on A0310B and X0600B exist from the start, which would explain why only the built controls go wrong. I need to confirm this by reading Initialize.

I could have BuildQuestionInterface re-apply the setup, or add a refresh step, but that spreads the logic around. Calling Initialize last is a simple reorder I can make the same way on every page. On A0310 and X0600 it has to come after the conditional H panels, so those are covered. On pages that restack panels, I still need to check that Initialize doesn't depend on final panel positions. A test should open each page read-only and with saved answers, then check that the built controls show the correct state.